In the player ship script, some local names hide what they hold. The explosion spawned when the ship is destroyed is called a "new particle system" even though it is handled as a plain GameObject. The two side bullets of the triple shot are called "firstBullet_0" and "firstBullet_1", which says nothing about where each one spawns. I want clearer names and no change in behaviour.

In DestroyShip, the explosion prefab is instantiated at the ship model's position, cast with "as GameObject", and stored in newParticleSystem. The code then destroys newParticleSystem.gameObject after 2 seconds. Calling .gameObject on a GameObject just returns the same object, so I can pass the instance to Destroy directly and name it explo. One thing needs a check: whether explosion really is a GameObject prefab. If it is a component such as a ParticleSystem, the cast gives null, and the old and new forms would fail in different ways. In the TripleShoot case, one bullet spawns at bulletPoint plus 0.6 on Z and the other at bulletPoint minus 0.6. Naming them upperBullet and lowerBullet makes that positive/negative offset readable next to the existing comment. The originator assignment stays the same.

This is only a rename, so I leave out any logic change, including the world-Z offset that the comment already describes. The missile script gets the same kind of cleanup in parallel. A check should confirm three things stay as they are: the explosion object is removed after 2 seconds, the camera shake and losing-condition calls are unaffected, and the triple shot still spawns two extra bullets at ±0.6 Z with originator set to originatorId.